The test for using items from the menu and by slot key gets its Healing Herbs by writing a quantity of two straight into Data.ItemQuantity[0]. It does not get them through play. This skips the real way the player comes by herbs, which is resting at the bonfire. That rest gives three herbs in slot 1. The test should gain its herbs in play and account for all three. It should then check that once they are used up they leave the inventory list while the rest's other item stays. This keeps the test honest to what players actually go through.

Right now the test opens a level and walks right, drops down and fetches the sword from the chest. It takes the Zombie's blows and falls in the pit to reach 50/500 HP. Then it writes Data.ItemQuantity[0] = 2 by hand, with a comment saying area 0's herbs lie past its boss. After that it uses one herb from the menu, one by pressing Q, and expects an empty consumables list ("0/0"). Writing the data directly means the test never proves the player can get herbs at all. It also hides how the bonfire rest hands them out.

So I'll begin with a rest. I hold RightArrow a bit longer to reach the bonfire, press DownArrow and wait for the rest, then press D to leave it. Next I walk back left a short way and press DownArrow at the chest. After that the old path to the Zombie and the pit carries on as before. I'm guessing at the timings (1.4s to the bonfire, 2.5s for the rest), so they need checking against the level layout. The 50/500 HP check stays where it is, which shows the rest comes before the damage and doesn't undo it.

With three herbs instead of two, every quantity check moves up by one. After the menu use the count is 2, after the first Q it is 1, and HP still rises to 300 and then to 500. I'll add another Q press, with a wait long enough for the use clip, and check the count drops to 0. That press comes at full HP, so the herb is spent even though it heals nothing. I'd like that pinned down, and it probably matches how the game treats a use. Once all three are used, the list shows "1/1", not "0/0". The rest also seems to give a bell, which stays in the list.

The test should pin down that resting gives exactly three herbs in slot 1 and that each use takes one away. It should check that herbs heal only up to max HP, and that used-up herbs leave the list. The Item1 container check should still find nothing, since only the bell is left.